The first press of the attack button doesn't strike right away, and the slash effect may not show. Pressing attack while the charge bar is still filling shouldn't spend energy, and the button should be usable again once full. Combat feels unresponsive and inconsistent.

Today the fight test clicks atk and only checks the bot's life after "wait 1". That hides whether the first entry into the attack state actually swings or only does so on a later frame. I suspect the slash object is probably looked up with something that skips inactive children, so Mecactive never finds it to switch it on. The fix belongs in the attack and cooldown code, which still needs a look. I want it to find the child even while it is inactive and to apply damage on entry, not by polling later.

The test should pin several things. Right after the click, the bot's life is 12 minus hero.pow_atk and the hero's "slash" child is active. A second click while fill.fillAmount is under 0.25 leaves Energie at 45. After "wait 8", the fill is 1 and the atk Button is interactable again. The existing checks on life and energy after the bot's sword stay as they are.